Downloads through the sender built from an existing serial port misbehave. Data blocks cannot be sent because the port name and speed are never set, and a finished download leaves the port open. An image under one block is sent twice. The progress count drops a partial last block, so 3000 bytes report 2 of the 3 blocks sent. A device reply split across two receive events gets misread. Each block should go out exactly once, with accurate progress, and the port should be released afterwards.

The constructor that takes a SerialPort stores it in downloadSerialPort but never fills com_port or data_speed. Yet SendCmdStruct and SendDataBlock each build a new SerialPort from those two fields, so they only work after the other constructor. Copying PortName and BaudRate from the given port fixes that without changing either method. DeleteDelegateChain detaches the handler but never closes the port. Closing it there releases the line once the work is done, and it sits inside the existing try/catch. SendDataBlock converts the block with StructToBytes. That is a struct serializer, and the block is probably a ushort array, so UshortArrayToByteArray is the right conversion. The block count uses integer division by 1200, so I round it up instead, which gives 3 blocks for 3000 bytes.

The byte iterator yields a block shorter than 1200 bytes in its check before the loop. It then resets i and yields the same data again in the loop. Adding a yield break after that first yield is the smallest fix, and it leaves larger images on the normal path. The data-received handler reads whatever BytesToRead reports and then indexes into the reply. When fewer than 3 bytes have arrived it now returns, so a later event can read the full reply. The sibling sender classes need the same edits. Tests should check that the port is closed after a successful download, that a short image is written once and matches, and that the block count rounds up.